In the battle scene, the stamina shown on the win and lose result panes goes stale. The buy-stamina panel on those panes runs the same recovery countdown as the main menu, so the panes' own stamina text is never refreshed while the player sits on a result screen. The countdown in battle should keep both panes' stamina text current. Separately, the main menu's "UIbg" background should be adjusted to fit the screen like the rest of the UI, instead of being a plain image.

Right now MainScene.BuyHpPanel builds the buy-stamina panel and always attaches a RecoverTime to the "RecoverTime" text under RecoverStaminaTip, pointing powerFullFlag at StaminaFull. The battle's result panes call the same builder, so in battle they get the main-menu countdown. That countdown knows nothing about the win and lose panes' "Hp/staminaText" fields, which is why those go stale. The battle needs RecoverTimeInGame, which also carries the HpWinPanel and HpLosePanle text references.

I'd rather not copy the builder for the battle. I plan to add an optional inBattle parameter that defaults to false. When it is true the builder attaches RecoverTimeInGame; otherwise it keeps RecoverTime. powerFullFlag gets StaminaFull either way. Existing menu callers keep the old behaviour, and the battle's Pane passes true. The builder only has the one pane it is building, so it can't wire the pane text fields itself. After both panes exist, BattleEnd.Build has to walk the canvas's RecoverTimeInGame components, inactive ones included, and fill in both pane texts from "Hp/staminaText". If a pane lacks that child, the Find returns null and the build fails, so the names must match. The component keeps the field's odd spelling HpLosePanle, and I'll assign it under that name.

While I'm in this file, UIbg also gets UIBGAdjust next to its Image so the menu background fits the screen. A test should check three things: the menu panel carries RecoverTime, both battle panes carry RecoverTimeInGame, and every RecoverTimeInGame has non-null win and lose text references.